The library's central entry type is named `API.ae`, which says nothing about what it is. It appears in the game screen, in the physics and effects code, and throughout the tests, where it makes code hard to read and search. It should be renamed to the readable name `API.Api` everywhere, with no change in behaviour.

Today every consumer holds an `API.ae`. GameplayScreen stores one in its private `api` field and reads `API.ae.PowerupSetupRookie`. PhysicsThread takes it as `api`, and the explosion-renderer and sound-queue helpers take it as `@this`. The tests build one directly or pull it out of the screen by reflection on the field named "api". The name is unclear and reads like a fragment, so I am renaming the type to `API.Api`. I am not wrapping it or adding an alias: an alias would leave two names in circulation, and the type is only ever referred to by name in these places anyway.

In this test file, that means the doc comment, the `api` field type and the constructor call in setup. The constructor's arguments and their order stay exactly as they are. The reflection helpers elsewhere look up the field by the string "api", and that name does not change, so only their casts, return types and `Private<...>` type arguments need updating. No new test is needed. The existing suites compiling and passing against the new name is the check, and any spot I miss will fail to build.